The print test that waits for the CUPS-PDF output fails with an error on a clean machine or runner when the PDF folder in the home directory does not exist yet. The test should keep polling and read the PDF once the printer creates the folder with its first job, not crash on the first check.

Right now the polling loop in the test calls Directory.GetFiles on HOME/PDF on every pass, up to 150 times. It then filters for files written since `desde`. CUPS-PDF only creates that folder when it writes its first job. On a fresh environment the folder probably does not exist yet when the loop first runs, so GetFiles throws DirectoryNotFoundException. That exception is not inside the inner Try, which only wraps opening and reading the PDF, so the test aborts before the printer ever gets a chance to write.

I will compute the folder path once and use an empty set whenever Directory.Exists reports it missing. A missing folder then counts as "nothing yet", and the loop keeps waiting. That is better than creating the folder myself, which might not match the permissions or path CUPS-PDF uses. The retry count and the date filter stay as they are. A test run should pin down that the words come through even when the folder starts out absent.